The config loaders' Init methods, including the one in CRoleAttackEffectUnitConfig, read each CSV row through a column cursor that is called just "num". In readers with many columns, such as this one with nineteen fields and a layout where all height and speed columns come after every slot's effect columns, that name gives no hint that it is the position in the row. We want the cursor to have a clear, consistent name across all unit config loaders. Which column each field reads, and the order they are read in, must not change, so loaded data stays identical.

Right now Init in CRoleAttackEffectUnitConfig sets a local int "num" to zero. It then fills m_nID, the cast, trajectory, hit and end IDs for slots 1 to 3, and after those the trajectory height and speed pairs for each slot, all through td.GetValueI(num++). The comment between the two groups warns that the height and speed columns only start after all three slots' effect columns, and that regrouping the lines by slot would make the reader pick up the wrong columns. Since the whole point of that comment is the column position, it should be obvious that the counter is the column index. "num" does not make that clear.

The other unit config loaders, such as CWorldEventTriggerUnitConfig, CWorldSoundUnitConfig, CWeaponVisualUnitConfig, CRoleFateUnitConfig, CRoleAttackSoundUnitConfig and CWuSkillUnitConfig, use the same pattern and the same vague name. I'll rename the local to nIndex in all of them together so they read the same, and it matches the codebase's m_n/n prefix habit. I'm not going to replace the hand-advanced cursor with named column lookups or a table of field setters. That would change how each row is read, and it would risk breaking the cross-slot ordering the comment protects. A rename keeps every call and the post-increment order exactly as it is.

The edge cases are about preserving behaviour. In this file every read, including the last one for m_nTrajectorySpeed3, uses post-increment, and that stays as is. In CWeaponVisualUnitConfig the final read for m_nScale deliberately does not advance the index, and after the rename it still passes the index without incrementing it. Both existing comments stay where they are. Values read as strings, like m_strSound and m_strAction, go through GetValue with the same renamed cursor. I also need to make sure no method already has a local or parameter named nIndex that the new name would shadow or clash with, though the compiler would flag a duplicate local.

Because it is purely a rename, a test should confirm that loading a sample row into CRoleAttackEffectUnitConfig still puts each value in the same field. In particular, the first column after m_nEnd3 must land in m_nTrajectoryHigh1 and not m_nTrajectorySpeed1. A similar round-trip check for the other loaders would confirm nothing shifted.